The directory pages no longer compile against the updated shared phone and predictive-search code. The directory menu helper now hands back a more general menu type. The phone-type lookup from a model number now wants an explicit fallback type. The predictive URL builder takes one more argument. Please bring this file's call sites in line so the application builds again. Phones should keep getting the same menus, the same PNG-versus-text decision, and working predictive URLs and soft keys, with unrecognised models treated as Cisco phones.

This file builds the directory menus. When `directoryID == DIRECTORY_ALL`, it asks `AppGalmetraMenu.getDirectoryMenu` for a menu and holds the result as a `CiscoIPPhoneMenu`. It looks up the device's model and derives `PhoneCapabilities` to decide whether to use the graphic file menu. It fills the predictive menu with nine entries, one per digit 1 to 9, using `AppGalmetraPredict.getUrl`, and it adds the site, local and country soft keys the same way. All three kinds of call now fail to compile, because the shared signatures have moved underneath them.

The menu helper now returns a base menu type, much like `CiscoIPPhoneMenu.CreateMenu` elsewhere, whose result callers already cast. I will cast it to `CiscoIPPhoneMenu` here as well. The single-item check after that call relies on Cisco menu members, so a cast is the natural fit. Changing the local variable to the base type would mean reworking that logic. The cast throws if the helper ever returns some other client's menu. It probably builds a Cisco one, but what it actually returns still needs a look.

`PhoneTypeUtils.getPhoneTypeFromModelNumber` now takes a fallback `PhoneType`. Other pages used to pass the old unknown value, which has been renamed away. I will pass `PhoneType.PhoneTypeCisco` here and in the other call sites, so an unrecognised model is treated as a generic Cisco phone. The edge case matters. The local starts at 7, but `int.TryParse` overwrites it with 0 when the model text is not numeric, and that 0 goes to the lookup. So bad or unusual models now fall back to Cisco capabilities. Whether that flips `canDisplayPNGImage` for such devices needs checking against `PhoneCapabilities`.

`getUrl` gained a trailing string parameter. Its meaning is defined in the predict code, and I have no value for it in this file, so I pass an empty string everywhere. That covers the main predictive menu, the three soft keys and the per-directory predictive menu. The risk is the existing comment: each digit is appended straight onto the URL, which only works if the URL ends with the predictive-digits parameter. If the new argument is written after that parameter, every menu item would corrupt it. I need to confirm in `getUrl` that an empty value adds nothing at the end, or that it is emitted before the digits parameter. The site soft key also appends `&amp;siteSearch=1`, and that keeps working as long as the URL shape is the same.

The other edits travel with these changes and belong elsewhere. They include the renamed `IPPhoneClientType.Cisco`, the `SITE_TYPE` values, the image template names, the search-field role constant and the new typed data sets. This file only needs its call sites adapted, so I am not touching its menu structure, captions or paging.

A test should build the predictive menu for a known device and check several things. There should be exactly nine items whose URLs end in digits 1 to 9 on the correct parameter. The site soft key should still carry `siteSearch=1`. A device with a non-numeric model should get the Cisco-fallback capabilities, without an exception. With `DIRECTORY_ALL`, the cast must succeed, and the single-item shortcut should still jump straight to the corporate directory.